The arena code is hard to read. The bounds properties write negation as "(0f - width) / 2f", the south and west triangle containment tests use the same "(0f - x)" form, and the wall setup in SetArenaSize uses an unexplained local called num for the wall thickness. The editor gizmo that outlines the arena background has the same problems, with corners held in num through num4. Anyone working on arena bounds or walls has to decode these expressions first. The code should read naturally while behaving exactly as it does now: same bounds, same wall placement and sizes, same triangle tests, same gizmo outline.

Arena exposes left, right, top and bottom as half the width or height, with the negative sides written as zero minus the value, all divided by two. SetArenaSize keeps a local num set to 1000 and uses it to place each wall half its thickness outside the edge and to size each wall's extent to the arena span plus twice that amount. The comment above the local already says it is the wall thickness, so the name num adds nothing. The triangle cases in the area check write "-point.y" and "-point.x" the same roundabout way.

This is cleanup only, so the main risk is changing a result by accident. For floats, "(0f - x) / 2f" and "-x / 2f" differ only when x is zero: 0f - 0f gives +0 and negation gives -0. Comparisons treat the two zeros as equal, so the triangle tests and any bounds checks keep their results. A zero-size arena is the one input where a bound could change from +0 to -0, and I don't expect anything to depend on that sign. Unary minus binds tighter than division and multiplication, so "-width / 2f" is (-width)/2, and "-point.y * Constants.ARENA_ASPECT_RATIO" is (-point.y) times the ratio, both equal to the old forms. I keep the strict and non-strict comparisons exactly as they are: less-than-or-equal for the south triangle, strict less-than for the west.

I could hoist the 1000 into a class constant, but it is used only in SetArenaSize and the comment already explains it, so renaming the local to wallThickness is enough. I leave the quadrant logic and the onArenaSetup invocation alone.

ArenaBackground's OnDrawGizmosSelected has the same pattern. I rename its corners to left, right, top and bottom and switch it to plain negation. The four DrawLine calls must still draw bottom, right, top and left edges in the same order. A test should check that, for a few sizes, the bounds, each wall's position and size, and the triangle membership of points on and near the diagonal edges all match the current results.